Some code comments in the snapshot view model are still in Chinese. They sit next to the lenient restore handling, the remote password check, multi-select delete and the restic metadata-warning matcher, while the rest of the code and all user-facing strings are in English. Anyone who doesn't read Chinese has to guess why these blocks behave as they do. Please replace those comments with clear English ones that keep their meaning: why a metadata-only restore failure still counts as success, when a server password is needed, and how delete picks its targets. Runtime behavior must not change at all.

The view model contains four Chinese comments, two of them repeated. One sits above the two places where a restore result is forced to success when IsRestoreMetadataWarning matches the message, for both ok and okR. It says the restore is treated leniently when only metadata or permissions failed and the folders and files are all there. Another comment explains that SFTP does not need a remote password but other backends may need the login password entered once. It sits above LoadRemoteAuthPassword in the restore path and above the cfg.Backend check in DeleteSelected. A third, in DeleteSelected, explains that marked snapshots are deleted first and SelectedSnapshot is used when none are marked. The last one, in IsRestoreMetadataWarning, labels the list of restic error fragments it checks for.

This is purely about comments. The matcher compares lowercased messages against fixed English substrings such as "failed to restore timestamp", so translating the comments cannot affect matching. I won't touch any string literal or condition.

For wording, I want each comment to describe what the code next to it actually does, not translate word for word. In DeleteSelected, the code checks for a non-SFTP backend with an empty remotePw, so the comment should say a password is needed for non-SFTP backends. I'll phrase it as entered once at Sign in, which fits the "Please sign in again" status message shown when the restic password is missing. For the lenient-restore comment I'll keep the point that folders and files exist and only the metadata restore failed. The duplicated comments get identical English text so the pairs still read as the same intent.

There is no behavior to test. Building the project and checking that no non-ASCII comments remain in this file is enough. Other files may still have Chinese comments, and that probably deserves a separate look.